Today, any collider the gun's ray hits is treated as a target hit and passed to the game manager. A wall or other scenery in the line of fire gets handled like a target. Only real targets and heads should count as hits. Other objects should still stop the shot and show the bullet impact.

The gun script calls GameManager._instance.OnTargetHit for whatever collider its ray hits first. I'm changing it to react only to colliders tagged "Target" or "Head". For that, the test scene has to tag its targets. Right now the Target helper in Scenes only adds a SphereCollider with radius 2 and positions it. Only the far target's head child gets a tag ("Head"). So Target1 and Target2 would be untagged and would stop registering hits. I'll set the "Target" tag inside the helper so every target carries it. The head's "Head" tag is assigned after the helper returns, so it still overrides the tag on that child. The comment should mention the tagging.

Checking tags at the ray is simpler than changing OnTargetHit. Hitting a wall should still create a bullet at the hit point. The test should put an untagged collider between the gun and Target1. A shot at it must leave the wall active and Target1 shown, and the gun must become ready again after the wait.